In frmMail_ConAgr, loading a query that comes back empty should be harmless. Under Mono the grids report row 0 as current even when there are no rows, so the form still tries to select the first row and fails. An example is opening a new grouping that has no members yet. The form should simply show empty grids with no error.

After binding davCdx to grdCdx, and davGpo to grdGpo, the code relies on CurrentRowIndex being -1 to spot an empty result, and only then skips calling Select(0) (and, for grdCdx, setting CurrentRowIndex = 0). That holds on .NET. Under Mono an empty DataView leaves CurrentRowIndex at 0, so the guard passes and the select runs against a grid with no rows and fails. The row count of the view is the reliable signal on both runtimes. I keep the existing -1 check and add davCdx.Count > 0 (and davGpo.Count > 0) alongside it, rather than replacing one with the other.

I also update the comment so the Mono behaviour is explained. A test should open frmMail_ConAgr for a grouping that has no members yet, for example from the btnAgr path, and close it. It should then assert that no messages were raised.